Web store providers have no way to record which inventory group should handle their orders automatically. The database and the rest of the model now carry this as an optional link from a provider to an inventory group. The WebStoreProvider model, however, does not expose it. Code that wants to read or set the auto-processing inventory group has to go around the model. The provider should expose this value and allow it to be empty when no group is assigned.

Right now WebStoreProviderDataRow declares one static EntityColumn per column: Id, CompanyCode, Name, MerchantId, MinDateToSyncOrders, Selected and others. Each one has a matching virtual property that goes through GetColumnValue and SetColumnValue. None of them covers an auto-process inventory group, so the row cannot surface that column. I'll follow the existing pattern. I add an AutoProcessInvGroupIdEntityColumn typed as long? and a matching AutoProcessInvGroupId property using GetColumnValue<long?>. The value is optional, since many providers won't auto-process, so a non-nullable long would force a fake zero. That matches how the related models handle optional foreign keys, such as CustomerId on CustomerAddress and VendorId and InvGroupId on InvGroupVendor.

InvGroupVendor also gains typed parent navigation through EntityRelations. I'm tempted to add an AutoProcessInvGroup parent property here too. That depends on whether a matching relation exists in EntityRelations, which I still need to check. For now I keep to the column and the scalar property, appended after Selected so the existing order stays the same. The schema or mapping side has to agree on the column name "AutoProcessInvGroupId". A test should load a provider with the column null and confirm the property returns null rather than throwing or returning zero. It should also round-trip a real id through the setter and getter.